Several Module1 helpers and one shared flag have meaningless short names: ehb, pew, pjw and phz. Callers across the view models, the personality open and write flow, and the voice annunciation loader are hard to read and review because of this. Give each one a name that says what it does, with no change in behaviour.

Each of these members already has a doc comment that says what it does. ehb is the flag for a write the user asked for while a personality was opening, carried out once it is open. pew reports whether the voice annunciation configuration file exists. pjw allocates a std::list head node whose links point at itself. phz clears the list: it frees the nodes after the head, relinks the head to itself and sets the size word to 0. So the fix is to rename them to WriteAfterOpenPending, VacFileExists, StdListNewHeadNode and StdListClear. Adding wrappers beside the old names would leave two names for one thing, so I rename in place.

Signatures and bodies stay the same, including the ref string parameter on the exists check. Every caller has to follow: the collection constructor and ClearpersCollection, the open path that sets the flag, the post-open check that runs WriteSelected and then clears the flag, and OpenVAC. Comments that mention the old names need updating too. The remaining files still need a search for leftover references. A build is the main check, plus a test that a pending write still runs once and is then cleared.